The round test that checks hubs raise events and pass a ref through every listener currently uses the Game hub's score request and start event. Now that scoring and game over are being wired in, Game's score request has real listeners, so this test would no longer check only the hub behaviour. It should keep checking that, without depending on game state.

Right now HubsRaiseTheirEventsAndRequestsPassTheRefToEachListener subscribes two lambdas to Game.HandleScoreRequest, starts from 1, and expects 22 after adding 10 then doubling. It also counts HandleStart firing once. That holds only while nothing else listens on Game. GameScore now subscribes OnScoreRequest to HandleScoreRequest in Awake, and HudButtons also calls RequestScore on game over. The running score would then feed into the result, and the expected value would depend on whatever the score keeper does with the ref.

I'll move the check to the runner's Actor, which has the same kind of hub: HandlePointsRequest with RequestPoints, and HandleJump with FireJump. I'm assuming the runner's own Actor has no points listeners, since PlayerPoints asks the obstacle's Actor, but I still need to confirm that. The test should still expect 22 and exactly one jump, so both ref chaining and order are checked. The treadmill push part of the test stays as it is.